After the Man turns with the view controls, the camera no longer sits behind him, and pushing forward walks him off in a direction other than where the camera looks. This happens in the normal view, while zoomed, and in first person. The camera should stay behind the Man after a turn so forward input always moves him where the player is looking.

When mouse look on X is off, CameraScript sets the yaw, mouseSettings.x, straight from targetRoot.transform.eulerAngles.y. It then builds pivotRotation from that yaw and the clamped pitch. For vehicles and other targets this is right. For a Man, the yaw that keeps the camera behind him is probably half a turn away from his root's facing, so after a turn the camera ends up looking back at him. Because his walking is tied to where the camera looks, forward input then goes the wrong way. I could rotate the Man's root instead, but that would probably affect his movement and animation code in other places. So I keep the fix inside the camera: add 180 degrees to the yaw only when targetRoot has a Man component, and leave every other target unchanged. The GetComponent call runs every frame. That is acceptable here, though it could be cached later.

The test has to cover each camera mode, because zoom and first person probably use different camera settings. After the existing run check, I add a helper. It stops forward input, turns him with "View Man Horizontal" at 0.5 for 60 frames, releases the turn, walks him forward for 30 frames, and asserts that the flattened displacement is within 2 degrees of the flattened camera forward. I run it once plain and once with "Zoom Man" held. For first person I turn on debugMode, set fpsCamera, and tap Keypad0 to apply the Man's camera mode. I assert the settings are "FirstPersonMan" and then run the helper again. Finally, no exceptions should have been logged.